The dog zombie does not go back to its idle animation when the player retreats a second time after a chase. A dead dog can also lose its death animation once the player dies. Both should behave correctly, and the tests should cover repeat chases and best-time updates.

In kopekzombie, starting the chase plays "run" and sets run to true but leaves idle untouched. The give-up branch only switches to idle when idle is false. So after the first idle, a second retreat past 70 units leaves the dog stuck in "run". I am also fixing that branch's condition. Today `|| hasar.Death==true` sits outside the myZombieIsDead check, so a dead dog falls back to idle when the player dies. I am regrouping it so the whole branch requires a living dog. That is cleaner than adding a separate guard elsewhere.

In the Jobs test, after the existing move to z - 75 that asserts "idle", I move the rider to z - 65 and expect "run". Then I go back to z - 75 and expect "idle" again. That second return is exactly what fails now. In Rules, I call LevelBitti at 00:55 and assert it becomes fBestTime. Then I set a slower 1:10 and assert the best stays "00:55.00", so a worse run never overwrites the record.